The texture preview does not work when the studio runs under Mono on Linux. Block textures are never found, because every path to a pack file is built with Windows backslashes. Even where an image does load, it comes out with the wrong orientation on the block: the vertical flip done before upload has no effect on these bitmaps under libgdiplus. The preview should find the pack's textures and show them the right way up on Linux as well as on Windows. The change must not break the Windows behaviour, and the project must still build.

Right now every loader in the preview opens its image through a string built from FrmMain.directory and a backslash-separated tail such as "\\assets\\minecraft\\textures\\blocks\\grass_side.png". This applies to the grass overlay and base, the two fire layers, the stone background and each destroy_stage frame, plus the generic loadTextureStrip and the per-slot content loader. On Windows that is fine. On Linux, backslash is an ordinary filename character, so new Bitmap(...) throws, and File.Exists for stone.png returns false. That means the stone background for the destroy stages is silently skipped, even in a valid pack.

I could switch the builders to Path.Combine, or have Blocks.getTextures emit native separators. But getTextures documents that its paths use backslashes on purpose, because the loaders take the file name after the last backslash. Changing the stored form would break that lookup. So I keep every path string backslash-based internally and convert only at the moment a file is opened or tested. Each call site becomes the same string with Replace('\\', Path.DirectorySeparatorChar). On Windows that replaces backslash with backslash, so nothing changes there. The File.Exists check for stone.png has to get the same conversion as the Bitmap it guards; otherwise the fallback stays dead on Linux. In the content loader's catch block I leave the logged message with the original path, since that is the identity the rest of the code uses. One edge case remains: a Linux directory that really contains a backslash in a name would be rewritten. I accept that as unlikely for a resource pack folder.

The second problem is orientation. Before upload, both upload routines call RotateFlip(Rotate180FlipX), which is a vertical flip turning top-down bitmap rows into OpenGL's bottom-up order. The images reaching it are copies made with new Bitmap(Image), so they have been drawn into. My understanding is that libgdiplus will not mirror such a bitmap in place, so the combined flip quietly does nothing useful there. Splitting it into Rotate180FlipNone followed by RotateNoneFlipX gives the same net transform: turning 180° and then mirroring left to right is a vertical flip. It also avoids the in-place mirror that libgdiplus refuses. I update the comment in the first routine to explain why it takes two calls, so nobody folds them back together.

There is also a build problem. The other partial part of FrmTexturePreview declares public static int[] textures with a doc comment, and this part declares it again with new int[64]. Two declarations of one field in a partial class will probably not compile. I drop the declaration from the other part and move its doc comment onto the initialised one here. The 64-slot array is the one the fire loader's textureCount=64 relies on, so it is the one to keep.

I should still look over the project for any other place that opens a file from a backslash path, for example FrmMain's loadBitmap for the chosen block's textures. Those would need the same treatment, or the preview will still be missing images on Linux.

To test this, I would open a pack on Linux and step through Grass Block, Fire, Destroy and a plain block. Each should load without exceptions, and the destroy stages should show on a stone background. I would also use a texture whose top row differs clearly from its bottom row to check that it lands the right way up on a face. Running the same checks on Windows should show no change.